The save-data store that the game uses through the PreviewLabs library goes by the unclear name PlayerPrefs1 everywhere: in the game's data code, in the environment variable that points the command-line runner at its data folder (PLAYERPREFS1_DIR), and in the file it keeps there (PlayerPrefs1.txt). It should be called PlayerPrefs throughout, matching the familiar Unity API. The variable becomes PLAYERPREFS_DIR and the file becomes PlayerPrefs.txt. Game code, runner and tests should stay consistent, and the saving and loading behaviour should not change.

GameData is the one place that touches persistent storage. Every read and write of statistics, achievements, scores, tips, the sound, music and help flags, tournament scores, target level and selected texture goes through static calls on PlayerPrefs1. That means SetInt, GetInt with or without a default, Flush and DeleteAll. The setters only stage values, and saveData's Flush commits them. That contract stays the same. Only the name of the class that receives the calls changes. The library class is probably being renamed in the PreviewLabs sources at the same time, and I still need to check that those files compile under the new name.

The catch is that GameData opens both UnityEngine and PreviewLabs with using directives. Once the PreviewLabs class is called PlayerPrefs, an unqualified PlayerPrefs is ambiguous between UnityEngine.PlayerPrefs and PreviewLabs.PlayerPrefs, and the compiler will reject it. It could not quietly bind to Unity's own store even if the usings were rearranged. I could qualify every call as PreviewLabs.PlayerPrefs, but that touches dozens of call sites and makes them noisy. I could also drop using UnityEngine, but the file probably relies on it elsewhere, so that needs a look before I do it. The cleanest choice is to replace the using PreviewLabs line with a using alias, PlayerPrefs = PreviewLabs.PlayerPrefs. A using alias wins over names imported by a using namespace directive, so every call binds to the PreviewLabs store without ambiguity. The call sites then read like ordinary Unity code. Other files that import both namespaces need the same treatment, and I still have to find them.

Outside the game code, the command-line runner sets an environment variable to tell the store where its file lives. Its header comment also names the class. Both should become PLAYERPREFS_DIR and "where PlayerPrefs keeps its file". The test helper Game writes seed data into a file in a temporary folder and reads keys back out of it with Saved. That file name has to become PlayerPrefs.txt. It must match exactly what the library reads and writes, or the tests would seed one file while the game reads another. Probably the library builds the path from the same variable, so the variable name and the file name have to change together across the runner, the helper and the library.

For edge cases, any data folder that already holds a PlayerPrefs1.txt will not be picked up under the new name. I want to check whether local scripts or checked-in fixtures depend on the old file. Nothing about keys changes. Score keys stay "score_" plus scene, "_" and rank. Tips use "play_tips" plus the index. Defaults such as PLAY_TEXT_TIPS_DEFAULT_VALUE, under which a missing tip key reads as true, are untouched.

Inside GameData the rest of the behaviour carries over as is. saveTournament writes only when the new score beats the stored one. saveTargetLevel writes only when the level is higher than currentTargetLevel. The index checks against STATISTICS_TYPE_COUNT and ACHIVEMENT_TYPE_COUNT still fall back to their null values or false. The tip, sound, music and help setters still flush at once through saveData.

A test should seed a data folder through NewDataFolder and run the game with the runner's variable pointing there. It should then check with Saved that values land in PlayerPrefs.txt. A flushed tip or sound flag is a good probe, and so is a score key like "score_2_9". A seeded value should also be read back, for example a target level. Together these prove the runner, the library and the game agree on the new names, and that the alias resolves to the PreviewLabs store rather than Unity's.